The map manager takes file names from the client and uses them to build folders and files on disk. A tiles upload name, or the name sent when confirming an upload, can contain folder separators, so the files made from it may end up outside the tiles folder. Icon uploads accept any file that has some extension, yet icons are stored in a folder the server serves to browsers. Tile names should be plain file names and be refused otherwise, and only image files (png, jpg, jpeg, gif, bmp) should be accepted as icons.

The tiles upload checks the size against MAX_TILES_FILE_SIZE_IN_BYTES and requires the name to start with COMPRESSED_FILE_NAME_PREFIX. After that the name goes into helpers such as GetVerifiedFolder, which combines the target folder with "verified_" plus the name. ConfirmUploadFile takes requestfilename and builds paths under GetTargetFolder with no check at all. The icon path only splits FileName on '.' and requires at least two parts, so any extension passes and the file lands in the served icons folder.

For tile names I want a small static helper that accepts a name only when it contains neither '/' nor '\'. I use it in two places. In the upload it joins the prefix check and throws the existing Dashboard_Map_BadFileFormat error. In ConfirmUploadFile it runs first, before the target folder is touched. I check both separators, not just Path.DirectorySeparatorChar, because the server accepts either. The upload path also needs the prefix, so a bare ".." cannot get through there. ConfirmUploadFile has no prefix check, though. GetVerifiedFolder always puts "verified_" in front of the name, but GetTempFolder also builds paths from it, and I still need to look at what that does with a name like "..".

For icons I keep a fixed list of extensions: png, jpg, jpeg, gif, bmp. I compare it with the last part after a '.', lowercased with ToLowerInvariant. Using the last part means "x.png.aspx" is refused, and lowercasing means "X.PNG" is allowed. I use an allow-list rather than blocking known script types, because any type I forget to block would still end up in the served folder. The error stays Dashboard_Map_BadFileFormat, so callers see nothing new.

Tests should cover the following. A tiles name with the right prefix plus '/' or '\' is rejected. ConfirmUploadFile rejects a separator whether confirmed is true or false. A plain prefixed name still goes through. For icons, ".PNG" and ".jpeg" are accepted, while ".txt", ".png.aspx" and a name with no dot are refused.